The pause tests check the bottom and middle banners by reading the Visible flag on BannerView objects fetched from AdsManager and the canvas. That only shows what the objects hold, not what the ads layer was last told to do. The sound-effect volume test writes the slider's value directly, so it never proves that dragging the slider works, or that effects actually go quiet. Both checks should rest on what the game reports: each banner's last shown, hidden or destroyed state. The SE slider should be moved the way a player moves it, and a hit afterwards should make no sound.

Today J33 pulls the bottom banner out of GlobalSingleton<AdsManager> and the middle one out of MiddleBanner on the Canvas, then asserts their Visible flags. That ties the test to where each BannerView lives and to a flag that may not match what the ads layer was asked to do. The output already carries "[ads] banner <id> ..." lines. So I'll replace the bottom-banner lookup with a public static helper. It takes the last log line that starts with "[ads] banner " plus the id and a space, and returns the rest, cut at 14 + id.Length: "shown", "hidden" or "destroyed". Each step then becomes one tuple comparison of the BANNER_ID and MIDDLE_BANNER_ID states against the expected pair. It is public because StageEndTests needs it too: after the player chooses not to continue and goes to title, the bottom banner should read "hidden". GameDead doesn't hide it on that path yet, so it has to call HideAdmobBanner in its non-continue branch. If an id never appears in the log, Last throws, which fails the test, and that is fine.

For the options screen, setting SeVolume.value only exercises the slider's listener, not the input. I'll use "drag -100 0 10 SeVolume" instead, which should pin the slider to its minimum, and assert getSeVolume is 0. The host's drag has to accept a target name, and its Screen position has to offset UI objects from the screen centre; that work is in the host. BgmVolume stays a direct write at 0.25.

A zero volume alone doesn't prove silence. So after the drag I close options, continue, wait 180 frames, and hit Ball on Block0. The output of that hit must contain no "[sound]". Then I reopen the pause menu and options, so the later checks still run in the state they expect: the looping source at 0.25, and the FlipperButton position.